Saving a design whose source files have spaces or other special characters in their names writes percent-encoded paths into the design file, for example "Blink%20Nine.java". Reopening the design then cannot find those sources. Saved paths should stay readable and round-trip correctly when the design is reloaded.

When the design is serialized, each entry in the SOURCE-FILES section is built from DesignFile.MakeRelativeUri(src.SourceURI).ToString(). A relative Uri keeps the escaped form, so a space comes out as %20. By the existing comment, the constructor passes this string straight to addSourceFile, which expects a plain relative path like "Blink Nine.java". A file with a space in its name therefore does not round-trip. The fix I'm choosing is to run the relative string through System.Uri.UnescapeDataString before writing it. I could instead change the loader to unescape what it reads, but then design files saved before the fix and design files edited by hand would be read differently. Writing the unescaped form keeps the file matching what addSourceFile already takes.

The same escaping bug appears in other places. The file-name getter returns the last Uri segment still escaped, so that needs UnescapeDataString too. getFolderFromURI builds a DirectoryInfo from AbsolutePath, which is escaped, so it should use LocalPath. One edge case still needs a look: a literal '%' in a file name may not round-trip through the loader. A test should save and reload a design containing "Blink Nine.java", then check that the saved SOURCE text contains the plain space and that the source resolves on load.